The shop scene built for tests is missing parts of the real shop. When the credit card is chosen as the pay option, there is no card menu: no card number, expiry, CVV or name fields, no label that says what is missing, and the cancel button is not part of that menu. The shop also has no way to switch between its chests and its packs, and there are no timed-offer pack buttons to open an offer or buy it for real money. Without these, credit-card purchases and buying packs from the shop cannot be tested end to end.

Today the shop setup in Scenes builds the gold menu, its pay option buttons, the option chests and a few loose buttons. PurchaseMenuCancelButton is created at the root with no parent, and nothing else represents the purchase menu. That was enough while the pay option only refreshed an existing menu. Now ShopManager.SetMenuType shows PurchaseMenu only when the pay option is credit_card. RWPurchaseManager also refuses a credit-card purchase unless CreditCardInputField reports every field filled, and shows an error for the missing ones. So the scene needs a real PurchaseMenu object. Its card fields have to sit under a child named "CreditCard", because that is where the menu's doc comment says it looks.

I will add a CreditCardMenu builder. It creates "PurchaseMenu" with a "CreditCard" child and one Shop.CreditCardInputField per field: CardNumber, ExpMonth, ExpYear, CVV, FirstName and LastName. Each field's _type is linked to its name. The UIInput character limits are 16, 2, 2 and 3 for the numeric fields and 0 for the two names, which I expect means no limit. I also add the CreditCardErrorLabel as a TextMeshPro with its component, which the test reads for the "Not all fields are filled!" text. PurchaseMenuCancelButton moves under the menu rather than staying loose, so it shows and hides with it. I add Shop.PurchaseMenu to the object last, so its setup probably finds its children already in place. Showing the menu now also clears the fields, so each purchase starts from an empty card.

The second gap is the shop's two sets of offers. I will add a ShopBuyButtons builder. It creates a Shop.ShopBuyButtonsTweener with "Chests" and "Packs" children. The existing OptionChest_ objects move under Chests with SetParent(…, false). That uses GameObject.Find, so it must run after those chests are built and while they are active; I should check that they are. For each type in VirtualGood.TimedOffersTypes, Packs gets an OpenSpecialOfferMenuButton_ button with its _type linked. Inside it sits a BuyPackButton_ with a BuyVirtualGoodRealMoneyButton, its _type, and a Price text linked as _priceText. A ShopChangeModeButton is added per mode, with _mode set to "Chests" or "Packs". I also add an OptionChestsLightSpot with a Light and Shop.OptionChestsLightSpot, since the shop's components probably expect it.

Both builders run before BackToMainMenu, keeping the existing order of the shop setup. PurchaseMenu.RefreshForMenuType goes away in favour of Show, so anything else that still calls it needs a look.

The tests should pin down the card flow. An empty card is refused with the label's message. Typing "4580123412341234", "09", "29", "123" and the names fills GetCreditCardData, which reports the number and the type "visa", and then the gold is granted. A second test should buy a timed-offer pack from the shop's packs: its bundle is given, and the offer ends.